When Facebook sign-in on the title screen hits a failing request, such as having no network, the profile and profile-picture requests are re-sent at once, with no delay and no limit. A request that keeps failing keeps retrying, flooding the log with errors and hammering the API. Retries should stop after a small, fixed number of attempts per request, so the title screen gives up cleanly.

Right now `APICallback` logs `result.Error` and immediately issues the same `/me?fields=id,first_name,friends...` request again with itself as the callback. `MyPictureCallback` does the same for the 128×128 picture URL. Nothing counts the attempts, so a persistent error makes a self-sustaining loop. The comment in `APICallback` already admits this. I want to bound the retries. I'm not adding a delay or backoff here, because that would need a coroutine or timer and more restructuring, and the complaint is that the retrying never ends. I'll keep a separate retry counter for each request type on the component, plus one shared cap of three. That way failures in the picture request can't use up the retries for the profile request.

The check is a post-increment compared with the cap using strict less-than. Each request therefore runs once, then retries three times, for four attempts and four logged errors. When the cap is reached, the callback still logs the error and returns without sending another request. The comment needs rewording to describe the limit. The test should answer both endpoints with a "no network" error and check that exactly eight "error: no network" lines appear: four for the profile and four for the picture. That confirms the retrying stops, and that each request gets its own budget.